Several foreign-key lookup properties on the court filing fee payment model throw whenever the referenced row cannot be found. This affects the court filing fee, bank account, currency and paying customer. It happens when the key is stale, the record was deleted, or the filter matches nothing. Any view or serializer that reads these properties crashes on the exception. A missing related record should instead come back as null, so callers can show or skip it. Sibling payment models should get the same treatment.

Right now each navigation getter on this model, CourtFilingFeeCourtFilingFeeFK, BankAccountBankAccountFK, CurrencyCurrencyFK and CustomerPaidBy, builds a filter from the matching _SQLFilter field plus the key's ToString(). It passes that to the DTO method, blocks on .Result, and takes element [0]. When the query returns no rows, that indexer throws. The null-coalescing assignment into the backing field never gets a chance to run, so the exception goes straight to whoever touched the property.

I'll replace the [0] indexing with FirstOrDefault() in all four getters. When a row exists, the first element still comes back and is cached in the backing field as before. When nothing matches, the getter yields null. I prefer this to wrapping each call in try/catch or checking Count first. It is a one-token change per getter, it keeps the existing ?? caching pattern, and it matches how the other payment models are being updated. FirstOrDefault is a LINQ extension, so I still need to check that System.Linq is imported in this file. The sibling files are gaining that import.

One consequence is that a null result is not cached. Because the getter relies on ??, every later access re-issues the blocking DTO call for a missing row. I accept that for now, but it is worth knowing. Callers that dereference these properties without a null check will now fail with a NullReferenceException at their own site rather than inside the getter, so those uses still need a look. A test should pin down three things. An empty DTO result makes each getter return null without throwing. A non-empty result returns its first element. A successful lookup is cached and not re-queried on the second read.